The shop scenes that the test builders put together are too thin to be driven the way a player drives them. Several screens reach for things that aren't there once they are opened through their buttons: recipe list, create, weapon detail, reinforce and custom. Some of those things are found by name, some sit in arrays, and some are scene objects that no code creates. So the tests have to call the server commands directly. The builders should produce every part these screens touch, so tests can press through each screen and check that no screen job logs an exception.

Right now `ShopNode` only makes a node with the component, and `ShopFill` fills plain fields by reflection: labels, transforms and concrete components, recursing into shop types up to a depth. That covers what `Awake` reads off public fields. It does not cover what a screen does in `Init` or `Update`, or what it finds by name at run time.

Driving the screens by their buttons hits those gaps, and probably each one surfaces as a null reference in a screen job. A `ShopRecipeWeaponDetail` indexes three part buttons (shown, not shown, none) and their sprites. It clones a base model prefab for the avatar and puts the weapon on a bone deep inside the avatar's animated model. `ShopUpgradeArrowEffect` takes a `UISprite` from its own object in `Awake`. A lone component node fails it. The custom sub-windows find `button_ok`, `button_cancel`, `label_price`, the state children and so on by name. The scenes also tell which button was pressed by its name. The create and custom views read time left from a countdown that lives in the scene. An auto-update check that asks the server when that countdown runs out lives there too.

I'll handle the weapon detail window in one place, a helper that takes a `ShopRecipeWeaponDetail`. It does nothing for null, so both `ShopNode` and the reflective branch of `ShopFill` can pass any component through with `as`. That way every detail window gets its parts, whether it is built explicitly or found as a field. The helper builds the bone chain node by node under a `Model` node with an `Animation` and adds a `PlayerAvatar`. Then it calls `ShopFill` at depth 1 for the rest. The label helper becomes a thin call to a generic `ShopNodes<T>`, because the sprite array needs the same loop. For the arrow effect I special-case the type in `ShopFill` and give the node a `UISprite` as well. Doing that through a general "components required by Awake" table would be broader than the one case needs.

The recipe list has to know what it is. The recipe shop's list tells its parent scene which recipe was pressed. The create list has no parent and uses its `recipeEvent`. So `ShopRecipeListNode` takes the list type and the parent and sets `m_listType` and `m_parent`. It then builds `m_labelPhase` explicitly instead of calling `ShopFill`. The create menu passes `BoughtRecipe` with null, and the recipe menu passes `RecipeShop` with itself. For the custom menu I add the named children through a small `ShopChildren` helper. Labels like `label_confirm`, `label_custom_count`, `label_develop_time` become real `UILabel` nodes. The state objects `StateMaterialEntry`, `StateCombine` and `StateDeveloping` go under the weapon spec with their own buttons and labels.

The countdown node, carrying both `ShopCreateCountDown` and `ShopCommAutoUpdateCheck`, goes under the shop root before `ShopFill(scene, 0)`. It also goes under the standalone weapon-custom build, since that scene shows the same times. One edge to keep in mind: `ShopDetailParts` calls `ShopFill` itself. If a detail window is reached again through a deeper fill, the fill makes fresh nodes and sets the fields over again, which should be harmless, but it's worth a look.

The tests should then walk buy, sell, recipe buy, create, reinforce and custom through the buttons the screens expose, as NGUI sends them. Each should end with a check that no screen job logged an exception. That check pins down that the builders now supply everything these flows touch. The old direct-command custom and reinforce tests can give way to ones that go through the screens.